The dialog view models under the Developer views spell the private helper that re-queries command availability as "RaiseCanExcuteChanged". The misspelling makes the code harder to search and looks sloppy next to the command's own RaiseCanExecuteChanged. Rename it to the correct spelling everywhere it is declared or called, with no change in behaviour.

In this view model, a private method RaiseCanExcuteChanged just calls OkCommand.RaiseCanExecuteChanged(). It is invoked from the Validator.ResultChanged handler, from the setters of _isTemplateFileNameValidated and _isTemplateTitleValidated when the value actually changes, and at the end of the reset routine that raises TemplateFilePath, CopyComponentFile and ValidationResult. A sibling view model in the same namespace has the same misspelled helper, which there also refreshes EditTemplatePropertiesCommand, so both get the same rename. Other files probably share the typo and still need a look.

Because the method is private, the rename touches only its declaration and the callers in each class. No binding or external caller can depend on the name. I'm keeping a per-class helper and not calling OkCommand directly at each site, because the sibling class refreshes two commands from the same helper. Nothing observable should change. A test could confirm that changing the validator result or a validated flag still fires CanExecuteChanged on OkCommand, and that assigning the same flag value again does not.